The parameter-placement helper in the SelreTo.Interaction code is harder to read than it needs to be. The per-parameter horizontal value is held in a variable called `deltaX`, but it holds the new absolute pivot X, not an offset. There is also a throwaway `length` local, an odd `+= -(offset)` form, and a list-copy helper that stores its result in a temporary before returning it. I want this cleaned up so the alignment logic reads plainly, with no change in where parameters end up.

The method sorts keys and values, then takes the last value as the widest parameter and reads its pivot and bounds. For each parameter it builds a horizontal coordinate. For left placement, the pivot keeps its offset from the widest parameter's right edge, the column is shifted so the widest one's right edge sits `offset` units left of `leftEdge`. Right placement mirrors this using left edges, adding `offset` and `rightEdge`. The result becomes the X of a new `PointF`, with Y unchanged. The name `deltaX` suggests a displacement to add to the pivot. It is really the final pivot X, which misleads anyone reading the undo or assignment code that follows.

I'll rename it `newPivotX` to match `newPivot`. I'll write the left-branch subtraction of `offset` directly instead of adding its negation. That is numerically the same for floats, including a zero offset. I'll also inline `length` into the index expression, since it is used only there. In `CopyList`, I'll return `sourceList.ToList()` directly. It still makes a shallow copy, so callers still get an independent list.

Nothing else should need to change, because the locals are private to the method and the signatures stay as they are. Other call sites still deserve a quick look, though I expect none depend on these names. A test should pin down the resulting pivot positions for both left and right placement. Use parameters of differing widths and a nonzero offset, and check that right edges align on the left side and left edges on the right side. That guards against a sign slip in the rewritten subtraction.